Removing an item from the radio list's item collection by value runs its own copy of the removal steps: dropping the control, fixing the selected index and re-laying out. This can drift from removal by index. Both ways of removing should behave the same.

Today Remove(value) finds intIndex and throws IndexOutOfRangeException if it is out of range. It then removes the control at that position from owner.Controls and calls List.Remove(value). It sets owner.selectedindex to -1 when the removed item was the selected one, decrements it when the removed item sat before it, and calls owner.CalculatePossition. RemoveAt already exists for the index path. Keeping two copies of this bookkeeping invites them to diverge, for example if one path later raises an event or changes how the selection is handled.

I'll keep the lookup and the range check in Remove and hand the rest to RemoveAt(intIndex). Before that I still need to check that RemoveAt does the same work: removes the control and the list entry at that index, adjusts selectedindex, and recalculates positions. If it raises extra events, those become part of Remove too. Removing by index and not by value means that with duplicate items, the one at intIndex is the one removed. That is probably the one IndexOf found anyway.

I'll also add a comment in the SelectedIndex setter. It explains why a checked copy is set first and the original item is put back afterwards.

Tests should remove the selected item, an item before it and an item after it using Remove. Each case should match RemoveAt in the final selectedindex and in the control order.